Applying settings to the third list can hang: the finished flag sometimes never turns true. This happens when a selected, successful row has no matching second-list entry, or when nothing qualifies at all. The operation should always report completion, and a new run should not start out already marked finished.

Today SetList resets `_finishCount` to zero under `_lockFinishCgiThirdList`. It then adds `KNumSetType` for every third-list row that is selected and successful. The doc comment says this preload stops an early callback from reaching zero too soon. The dispatch loop that follows probably sends requests only for rows where `GetSecondInfo` finds the IP address in `secondList`. A row that passes the count filter but has no second-list match then adds to the counter with no callbacks to drain it, so `IsFinishCgiThirdList` never flips. The same happens when nothing qualifies: the counter starts at zero, no callback ever runs, and nobody sets the flag. The flag is also never cleared at the start, so a second call still shows the old "finished" state.

I'll make the counting filter check `GetSecondInfo` too, so the counting and dispatch conditions line up, and I'll still preload the counter before dispatch. Inside the lock I'll clear the flag at the start. After counting, I'll set the flag right away if the total is zero. I need to confirm that the dispatch condition really matches this filter. Tests should cover a row with no second-list match, an empty selection that finishes at once, and a repeated call that resets the flag.